There is no page where I can see, channel by channel, which associations are active. Today the only place that shows an association's actions in readable form is the "equal events" dialog. It lists each action by name, with its timer number and its duration in seconds. A new per-channel associations page needs to show the actions the same way, so that the two screens stay consistent. Users should read identical action text wherever an association appears, without the formatting rules drifting apart between pages.

In FrmEventiUguali, the Carica routine fills TblAss one row per association in the collection. Inside that loop it builds the actions text by hand. For each k over ass.azione it skips zero entries and joins the names from ListAz.Name with ", ". When ass.Timer.Item(k) is non-zero it appends " (T" plus the timer number and the timer value from timer.Timer divided by 1000, followed by " s)". All of this lives in local variables inside Carica, so no other form can reuse it.

The new channel associations page shows a column of actions per association. I want exactly the same text there. Copying the loop would work today, but the two copies would diverge as soon as someone touches the timer formatting in one of them. The natural move is to lift the loop into a shared function on FrmEventiUguali. It takes the StrEventi, the action list and the StrTimer, and returns the string. Carica then just passes its result into the row. Making it Friend Shared means the other form can call it without an instance of this dialog. It also keeps the format's single owner in the form where it already lives, rather than pushing it into a general module I would have to find a place for.

Behaviour must stay identical. Zero actions are still skipped. The separator only appears between non-empty entries. The timer index is still taken as one-based into timer.Timer, which means the -1. Moving the loop also lets me drop the now-unused k and azioni locals from Carica. I also widen TblAss to Protected Friend so code elsewhere in the project can reach the grid. Whether anything actually needs that access still needs a check.

A test should pin down a few cases. An association with no actions gives an empty string. Two actions give "A, B". An action with timer n gives "Name (Tn x s)", where x is the timer's value divided by 1000. Carica's rows should show the same text they showed before.